The ladder editor builds its diagram data sources with keys that no longer match how the diagram control identifies its render targets. The variable worksheet and the print canvas data must reach the display and calculation paths the control actually uses. Otherwise the diagram and print calculation get no data.

In two places, the initial diagram setup and the method that takes a graphicCanvasData argument, the editor builds a Dictionary<RenderType, object>. It maps RenderType.LadderVarTable to this.VariableWorkSheet, and RenderType.LadderPrint to either this.PrintCanvasData or graphicCanvasData. The diagram control looks up its sources by RenderType. The members it keys on are probably now Display and Calculation, the worksheet being what is displayed and the canvas data what print calculation consumes. Any lookup by the newer keys would find nothing.

The fix is to re-key both dictionaries to RenderType.Display and RenderType.Calculation and leave the values alone. Editing both sites keeps them consistent. The PrintCalculator?.SetCanvasData call stays as it is. I still need to check that the RenderType enum defines Display and Calculation, and whether anything else in the project still uses the old members. A test should confirm that InitialDiagramControl receives the worksheet under Display and the canvas data under Calculation.